In the IFC2X3 enumeration classes, every value declaration repeats the class name twice, once as the field type and again in the constructor call. With long names like IfcBuildingElementProxyTypeEnum, these lines get long and noisy. The summary comments also run past the line width the other wrapped lines keep to. The goal is to tidy these classes so they are shorter and easier to read. Every value, its name string and its behaviour must stay exactly the same.

Right now IfcDuctSilencerTypeEnum declares FLATOVAL, RECTANGULAR, ROUND, USERDEFINED and NOTDEFINED as static readonly fields. Each one is built with a fully spelled-out constructor call to the private string constructor, and that constructor passes the value on to the ENUMERATION base. The field type already names the class, so target-typed new can infer it. That trims each line without changing which constructor runs or which string is passed. I'm choosing that over var, because var isn't allowed on fields. I'm also not turning these into a real C# enum, since the shared-instance pattern over ENUMERATION is how values are written as .VALUE. and read back by name. The only limit is that the project has to compile with C# 9 or later. That probably holds, but the language version setting still needs a look.

The summary comment wraps at a long line. I'll rewrap it to the narrower width while keeping the wording exactly the same. The same edit goes into the sibling enum classes, such as IfcSpaceTypeEnum, IfcColumnTypeEnum and IfcBoilerTypeEnum, so they all stay consistent. Behaviour doesn't change, so the existing read/write round-trip tests should pass as they are. Any test only needs to confirm that each field still carries its own name string.